The keyboard-commit handler for the user-name field in the new-user screens is called MyCommitDelegate, a placeholder name that says nothing about its job. It should get a descriptive name, used consistently across the screens that share this pattern, so readers can tell what Enter in the field does.

In CreateNewUser, Start registers MyCommitDelegate as the EZKeyboardCommitDelegate on txtField. When Enter is pressed, that method takes field.Content into userNameInput, but only while btnCreate is active in the hierarchy, and it rejects empty or whitespace-only text in the way LateUpdate does. Another screen registers its own MyCommitDelegate on its txtField, gated on btnOK, and does the same kind of work. Nothing is broken; the generic name simply hides that this is the user-name commit path. I am renaming it to CommitUserName in both places. Only the name changes, not the gating or validation logic.

Each method is private and wired by name in Start or in the other screen's setup, so the registration call has to change along with each definition. I still want to search the project for any other reference to MyCommitDelegate, such as a SendMessage string or an inspector binding, that a compile would not catch. A test only needs to confirm that pressing Enter still triggers the same validation and create flow as before.